The property comparison code in the delta sync namespace uses cryptic local names such as n, nProperty, sProperty, aName and jName. This makes the naming precedence hard to follow: a SyncProperty name beats a JSON name, which beats the CLR name. I want clearer, self-describing names with no change in behaviour, so future edits to path naming are less error-prone.

GetPropertyName reads the inherited JsonPropertyAttribute and SyncPropertyAttribute from the property. It returns the sync name if set, otherwise the JSON PropertyName, otherwise prop.Name. The local names mislead. nProperty holds the JSON attribute and sProperty the sync one. The sync name is called aName, and there is a throwaway returnName. In the comparison loop, the name used to build the path is stored in n. Nothing is functionally wrong. The problem is that the precedence, which the comment describes, is easy to misread when the variables don't say which attribute they come from. I'm renaming them to jsonProperty, syncProperty, syncName, jsonName and propertyName. I'm also returning the coalesce expression directly.

This is a pure rename. The null-coalescing order and the path concatenation with "." stay exactly as they are, and the public signature of GetPropertyName is unchanged, so callers are unaffected. I'm not restructuring further. For example, I'm not skipping the JSON attribute lookup when a sync name exists, because that would go beyond a readability cleanup. A test should pin the precedence: the sync name wins when both attributes are present, the JSON name is used when only the JSON attribute is present, and prop.Name is used when neither is.